When the budget project form loads a project by its code, the lookup still pastes the code straight into the SQL text. The other forms now pass their values separately from the query text. This form should do the same so the lookup stays consistent with the rest of the application.

Right now the loader builds a query on `orcamento_projeto`, with a subquery that pulls `orcamento_string` from `orcamento`. It appends `codigo` to the end of the WHERE clause and calls `Consultar(sql, rs, True, False)`. The form's sibling forms (entrada, laudo, saída/requisição, the accompaniment filter, the accounting reversal) are moving to `?` placeholders with values passed to `Consultar` as an object array. This form should follow that style, not keep its own string building. With the value bound, the query no longer depends on how `codigo` turns into text, including whether it is numeric or oddly formatted.

The change is small. I end the WHERE clause at `p.id = ?` and call `Consultar(sql, New Object() {codigo}, rs, True, False)`. There is one placeholder and one value, and the subquery text has nothing to bind. The `RecordCount = 0` branch with the "Projeto não encontrado!" message and the rest of the field loading stay as they are. A test should check two things. First, an existing id still fills the fields and `orcamento_string`. Second, an id that does not exist still reaches the not-found message.